The Processor node in the Quick View details shows an empty Processor Type, even though the processor description and speed from the same registry key display correctly. Both the details view and the main window's CPU info should show the processor name.

All three reads in PCInfoTB target CentralProcessor\0 on the same machine. The speed and Identifier reads come back, but the ProcessorNameString read returns Nothing, which prints as empty text. The only difference in that call is how the hive is spelled: "HKey_Local_Machine" in mixed case, while the working calls use "HKEY_LOCAL_MACHINE". The registry layer we run against probably matches the hive name by exact case. I'll use the upper-case spelling the neighbouring calls already use, not add case handling around GetValue. The subkey path casing already varies between the working calls, so only the hive part matters here.

Main.CpuInfo has the same mixed-case read, so it needs the same fix. Other hard-coded hive strings in the project still need a look. A test should open Details, select ProcessorNode, and require the seeded values for Processor Type, Processor Description and Processor Speed.